The OneCard manager classes refer to database types by names that do not agree with each other. SQL Server appears as both `SQLServer` and `MsSql`, and Access appears as `MsAccess`. They should all use the `CurrentDbType` names `SqlServer` and `Access`. That way the project builds against a single naming, and the key logic for SQL Server and Access keeps running on the same paths as before.

In this manager's add method, when `ReturnId` is off and the database is Oracle or SQL Server, the key is set from a sequence formula: `SEQ_<TABLE>.NEXTVAL` on Oracle and `NEXT VALUE FOR SEQ_<TABLE>` on SQL Server. Otherwise, with `Identity` on and Oracle or SQL Server, a key is fetched before the insert when the entity has no Id. Only Access and MySQL with `Identity` take the key from `sqlBuilder.EndInsert()`. All of these branches test `CurrentDbType.SQLServer` and `CurrentDbType.MsAccess`. A sibling manager tests `CurrentDbType.MsSql` for the same database. The spelling of each member has to match what `CurrentDbType` actually declares, so these references are probably stale against `SqlServer` and `Access`. I could keep the old spellings alive as aliases on the enum. I'd rather have one name per database than carry duplicates that let this drift happen again, so I am renaming the references.

The rename must touch every comparison: the outer `!ReturnId` check, the inner SQL Server formula check, the `Identity` pre-fetch check and the `EndInsert` check. If one is missed, the project does not build, because that comparison names a member `CurrentDbType` does not declare. Nothing else about the logic changes, and the same edit goes into the other OneCard managers. The remaining managers still need a look for the old names. A test should pin down two things. On SQL Server without `ReturnId`, the Id formula is `NEXT VALUE FOR SEQ_` plus the upper-cased table name. On Access with `Identity`, the returned key comes from `EndInsert`.